In the headless example game, the OS bridge does not forward dialog, review and share requests to the Android UnityAdapter. Some callbacks, such as the first select and the twitter one, come back as failed instead of waiting for the native reply. Also, a bad `native` reply (unknown completion id, broken JSON) crashes the command instead of being reported. The bridge should forward requests and wait, and bad replies should be reported, so that scripted tests can drive the full round trip.

Today the `native` command finds the OsAdapter reply method and calls `method.Invoke` directly. When the reply names a completion id that is not pending, or the JSON does not parse, the exception comes out wrapped in a TargetInvocationException and escapes the command loop. I will catch that specific exception around the invoke, log the inner exception with Debug.Log, and return "native reply failed: " followed by the inner type name and message. I catch only that type, because it is the only way Invoke reports a failure inside the reply method. Catching everything would also hide faults in the command code itself.

The bridge test should pin several things. The showReviewAlert call is recorded with its completion id and its texts, and shareWithAnyService with url, image and id. Replying to a fresh id (review + 2) gives the NullReferenceException message, which probably comes from a missing callback lookup. Malformed JSON gives the failure prefix. The heard count stays at 5, so neither bad reply fires a callback. The setup also needs an AppBankTallaria app id so that setAppBankTallariaAppId is sent.